The enemy tests only check each front or side sensor with one thing in it at a time. In real levels an enemy often touches a floor seam, a step or another enemy while its check already sees the player. The tests should cover that overlap so turning and shoving stay correct.

In the crawler test the floor is one block from -5 to 6, with the player at x 4, so the crawler's sensors never touch a second collider while the player is inside them. The harvester, shover and capsule setups have the same gap. So nothing tests what the checks do when two things overlap at once. That is probably where the detection goes wrong: a second enter or exit could overwrite or clear what the check knew about the player. I will look at the frontCheck logic for this, and at the side-check logic the capsule uses.

I am not writing a separate test for this. I am adding the overlap to the scenarios we already have, so their existing turn, hurt, push and edge-rotation assertions must still pass. For the crawler I split the floor at 3.37, just short of the player, so it meets the seam while its front check holds the player. For the harvester and shover I put an extra enemy just ahead of the player. For the capsule I add a step to its right. Each one gets a short comment saying what it tests. These assertions should pass no matter which collider enters or exits first.